When a city is cleared of all Zed, or won by scorched earth, and the player returns to the geoscape, the territory turns human but keeps its old Zed level. A captured city should have no Zed level left, so that it counts as friendly for supplies and scores for the month.

Right now ReturnToGeoscape calls territory.HumanCapture() when victoryState is allZombiesGone or scorchedEarthVictory. Nothing else touches the territory's Zed level, so a city taken at level 1 stays marked with Zed. I expect code that lists friendly territories for supplies, and the month's human-region tally, also look at ZombieLevel. If so, a city the player has just cleared would be left out of both. I still need to check those two paths to be sure that is the cause.

The smallest fix is to call territory.SetZombieLevel(0) just before HumanCapture, inside the same victory branch. Defeats and partial results then keep their level. HumanCapture may be called from other places, so I won't change what it does there. A test should take a level-1 city, clear it, return to the geoscape, and check three things. The owner is human. ZombieLevel is 0. The territory shows up in SupplyMode's friendly list and in TerritoryScoring's human tally.